The desktop app has no recharge screen yet. Users need to top up points through a payment gateway, see their recharge history and reopen unfinished payments, redeem coupon codes, and view affiliate information. The recharge view models and the payment and transaction business services they depend on must be resolvable from the app's service container so the screen can be built.

The container setup in App registers billing services, and the billing manager is added with TryAddSingleton. It also registers the invoice export service and the billing menu view model as singletons. Nothing is registered for payments or transactions. The new recharge view models take IPaymentManager and ITransactionManager in their constructors. PaymentGatewayViewModel and CouponViewModel use IPaymentManager, and CouponViewModel and HistoryRechargeViewModel use ITransactionManager. Resolving any of them today would fail. So I add IPaymentManager mapped to PaymentManager and ITransactionManager mapped to TransactionManager. I also add PaymentGatewayViewModel, HistoryRechargeViewModel, CouponViewModel, AffiliateViewModel and MenuRechargeViewModel. All go in as singletons, next to the billing registrations and before BuildServiceProvider.

I use plain AddSingleton because these types are probably not registered anywhere else. That still needs a check, since the billing manager's TryAdd hints that some core services may come from a shared extension. Singleton view models keep tab state such as paging and the selected gateway across navigation, which matches the billing menu. HistoryRechargeViewModel also needs IInvoiceExportService, and CouponViewModel needs IClipboardService. The clipboard service needs a look to confirm it is registered, while the invoice export service is already registered as a singleton. A test should build the provider and resolve MenuRechargeViewModel and each tab view model without errors.